The "Smart Kart Okut (fiş tutarı)" entry in the operations panel opens the card reader with the receipt amount typed below it. Afterwards it gives no feedback: the user cannot tell which card was charged or what balance it has left, and has to look it up elsewhere. After a successful read, the user should see the card that was charged and its remaining balance. If the reader is cancelled, nothing more should happen. This matters for checking a charge on the spot.

Right now the button's handler builds a `frmSmartCardOku` from `double.Parse(txtFisTutar.Text)`, calls `ShowDialog(this)` and ignores what comes back. The form is never disposed. Whether the read succeeded, and which card it touched, is lost. The form already exposes `smartCardGuid`, so I can find the card once the dialog closes. Because the handler is growing past a one-liner, I'll move it into its own private method and have the `Ekle` call use that method. The amount parsing stays exactly as it is.

In the new method I wrap the form in a `using` block. I return early unless `ShowDialog` gives `DialogResult.OK`, which covers cancel and any failed read. I still need to check that `frmSmartCardOku` really sets OK only after it has charged the card. On success I open an `FSContext` on `FSContext.FSYonetimConnection` and load the card from `SmartCardlar` by `GuidNo`. I could show a balance the form holds in memory, but reading the stored row reflects what was actually saved after the charge, which is the figure the user cares about. For the message I'll use `XtraMessageBox` with an Information icon, which needs the `DevExpress.XtraEditors` import. It shows the card's `Id`, `GuidNo` and `Bakiye`.

`First` throws if no row matches the returned GUID. That should only happen if the form reports OK without a stored card, so this is worth confirming.

A test should pin down three things. A cancelled dialog shows no message. An OK result shows the Id and GUID of the card matching `smartCardGuid`. The balance shown is the stored balance after the receipt amount was charged.